The fleet orbit visual defines its own nested color holder just to get pure white for the host CPU percentage. That duplicates what the framework already offers and shadows the familiar `Colors` name. The core value text should use the standard framework white instead, with no change to how it looks.

Inside `FleetOrbit` there is a private nested `Colors` class with a single `White` field built from ARGB 255,255,255,255. Its only use shown is the `DrawText` call that draws `_hostCpu` as a percentage at the centre of the core. Because the class is called `Colors`, it shadows any `Colors` type brought in through usings, so readers may not realise which one they are getting. That is confusing, and it is dead weight when `Microsoft.UI.Colors.White` already exists.

I'll delete the nested class and fully qualify the call as `Microsoft.UI.Colors.White`. I qualify it rather than relying on a using, because the file's imports may still need a check for another `Colors` in scope, and the full name avoids ambiguity. The framework white is the same opaque value, so rendering should not change. I should search the file for any other `Colors.White` use before removing the class, since a leftover one would then resolve differently or fail to compile.